The CRM sale-order statistics query (CRMSaleOrderStatQuery) does not work: the SQL it builds is malformed, so the report never returns the orders of registered players with their payment e-mail and the players' last contact time (cttime). This report should run and return those orders sorted by creation time, with cttime typed as a date.

CRMSaleOrderStatQuery builds its SQL by calling Orders.Replace(" FROM", ", (SELECT MAX(LastTime) ...) AS cttime FROM"). String.Replace changes every match, and Orders holds two: the outer " FROM SaleOrderInfo s" and the one inside the scalar subquery "SELECT PriceEmail FROM PaymentPaypal". So the cttime expression also goes into the priceEmail subquery, which then selects two columns. The statement is invalid and the report fails. Any other caller that runs a text replace on Orders probably has the same problem and still needs a look.

I could replace only the last " FROM", but that depends on the text of the constant and breaks again if someone edits it. Instead I split Orders into its column list, OrderColumns, and the FROM clause. Orders keeps the same text built from the two parts, so its other uses do not change. The stat query adds cttime to OrderColumns and then appends its own FROM. A test should run CRMSaleOrderStatQuery on a database with players and their orders. It should check that it returns only orders whose Email is in PlayerInfo, that each row has priceEmail and a DateTime cttime, and that rows come in CreateTime order.